MainSpace's mobile-payment settings (移动支付设置) and its data check each reach the maker's web services through web references of their own, separate from the proxies that Frame already keeps. That gives the same services two sets of client types and more than one address setting to maintain. I want MainSpace to call the general service's payment-parameter lookup through Frame's shared client, with the account's developer and shop payment parameters coming back as before.

Frame's client for the general service has so far carried only the methods that Frame, and the parts through Frame, call. The existing method returns a report object and hands back a message through a second result. MainSpace's settings form builds a Service1 from its own web-reference namespaces, calls Get_PaySet with the card number, the password and a ref message, and then reads the returned payment parameters. To point that form at Frame's Service1, I need to give Frame's client the same call: the SOAP action Get_PaySet in the tempuri namespace, the card number and password sent, and Err passed in and read back from the second result. The form already treats a non-empty message as failure even when an object comes back, so the proxy should only return what the service sends and leave that check to the form. I also have to update the header comment so that it names MainSpace as a caller.

The result types have to serialize the way the service's types do. The field names, including the Chinese ones, must match exactly, or values come back empty without any error. The result holds the developer's keys and IDs (oPublic) and the shop's accounts (oPaySet). In oPaySet, the 已停用 fields are ints where 0 means that way of paying is on, and I will document that. The data check moves to Frame's DataErrorService in the same way. A test should confirm that the form gets the same fields and message it got through its old reference.